On the ledger document form, the account, project and cost code pickers are declared as plain ComboBoxes. The rest of the editor now uses the shared Advantage controls library. These three fields should use the library's dropdown too, so the header behaves and looks consistent.

The field declarations in this partial class give AccountComboBox, ProjectComboBox and CostCodeComboBox the type ComboBox, while the form is being moved onto the AdvantageControls library and renamed fields elsewhere. The fix is to change only the declared type to AdvantageControls.AdvantageDropdown and keep the names. The new accessor file reaches these controls through Func(Of Object) getters like GetAccountComboBox and GetCostCodeComboBox, so keeping the names leaves those getters and any WithEvents handlers wired by name. I am not wrapping or subclassing ComboBox on the form because the library already supplies the control.

The risk is in the members the code uses. Handlers with Handles clauses on these fields, and code that reads SelectedValue, Items or DataSource, still need checking against the AdvantageDropdown API. The designer part that creates the controls must also create the new type, or the assignment will not compile. A test should open the form, pick an account, project and cost code, and confirm the selections reach the document.